The five "partnership name is missing" diagnostics for Schedule 77 (rows 1 to 5) are registered against the wrong schedule and form. They are labelled S74 and S74_5, while their IDs, the script that raises them and the field they target all use S77_5. Because of this, the errors can end up grouped under Schedule 74 or fail to link back to the Schedule 77 row that has the missing name. I want all five attributed to Schedule 77 and its S77_5 form, so users see them in the right place and can jump straight to the row that needs fixing.

Each of the five rows gets a DiagnosticInfoEx with an ID of the form S77_5_R1 through S77_5_R5. The second and third constructor arguments are the schedule and the form, and for every row they are "S74" and "S74_5". The message text talks about lines 710, 715, 720 and 725 and a partnership name, and the surrounding comment says these belong to Schedule 77. The S74 values look like a copy-paste leftover from a neighbouring schedule's diagnostics.

The comment above the block already points out the mismatch: the schedule and form arguments say S74 and S74_5, while the script and the target use S77_5. It also warns me to keep everything in step with how the framework resolves diagnostics. The ID, the script and the target all agree on S77_5, so the minority value is the one that's wrong. I'll set the schedule to "S77" and the form to "S77_5" on all five entries. The other option, renaming the IDs or targets to S74, would mean touching the script and would break the link to the actual Schedule 77 fields, so it is the wrong direction.

I'm assuming the framework's schedule code is "S77" by analogy with "S74". That pattern probably holds, but I should check how other Schedule 77 diagnostics in the project spell the schedule and form before I rely on it. The comment also needs rewording. Once the values are fixed it should state that the schedule and form arguments match the script and target on S77, and keep the warning to keep them aligned.

Nothing else in the entries changes. The severity stays "Error", the category stays "General", and the message strings stay as they are. I'm not touching the script. If some other code were filtering diagnostics by the S74 schedule and relying on these five showing up there, that would need a look. That seems unlikely, since they describe Schedule 77 fields.

A test should build this diagnostic list and check three things for each of the five IDs, S77_5_R1 through S77_5_R5. The schedule must be "S77", the form must be "S77_5", and the form must match the prefix of the diagnostic's own ID. Ideally it would also check that no entry built in this method refers to S74. That would stop the same copy-paste slip from coming back if rows are added later.